The class that wraps a stored currency conversion map is named CurrencyConverter3. That name suggests a third converter implementation, not a wrapper around a CurrencyConversionMapObject row. It also sits next to the ICurrencyConverter interface and its implementations, which really are converters, so the two get mixed up. Please rename the class to match the database object it wraps and update every reference to it. That covers the entity cache, the currency converter interface and its implementations, and the open trades panel. Only the type name should change; behaviour, caching and equality stay the same.

Today EntityCache holds a dictionary keyed by TypeSafeObjectID<CurrencyConversionMapObject>, and its values are CurrencyConverter3 instances. GetCurrencyConversionMaps returns that dictionary as read-only. GetCurrencyConversionMap builds a wrapper from the business model state and the map object on the first call for an id, adds it to the dictionary, and returns the cached instance on later calls. TryGetCurrencyConversionMap first resolves the id through Database.TryGetObject, then goes through the same path. Everywhere in this class the local names and parameter names already say currencyConversionMap; only the type still says CurrencyConverter3.

The trouble is the name itself. The class holds a CurrencyConversionMapObject and exposes things like CurrencyPairTicker and a conversion formula. Its own summary calls it a working set of locally maintained conversion rates. Meanwhile, ICurrencyConverter, QuoteSeriesCurrencyConverter and IdentityCurrencyConverter do the actual converting, and their TryGetExchangeRate methods hand out this type through an out parameter. A reader who sees "CurrencyConverter3" next to "ICurrencyConverter" would reasonably assume the class implements the interface, and the "3" suffix adds nothing. CurrencyConversionMap names it after the row it encapsulates, which fits the variable names already used here.

I considered adding a new type and leaving CurrencyConverter3 in place as an obsolete alias or subclass. The class is sealed, though, and keeping two names around would just prolong the confusion. A straight rename is simpler. In this file the rename touches the field declaration, its initialisation in the constructor, the return type of GetCurrencyConversionMaps, the out parameter of TryGetCurrencyConversionMap, and the return type and construction call inside GetCurrencyConversionMap. The caching logic, the TryGetValue-then-Add sequence and the comments about duplicate keys stay exactly as they are.

Outside this file, the class declaration, its constructor and its doc comments need the new name. That includes the Equals override's cast and its cref references. The ICurrencyConverter.TryGetExchangeRate signature changes, and both implementations have to follow or the build breaks. QuoteSeriesCurrencyConverter's exchangeRates dictionary changes its value type. The three out-variable declarations in OpenTradesPanel change too. The local variable there is still called CurrencyConverter, which I'll leave alone to keep this change narrow. I should also search for any other references, including XAML, reflection or serialised type names, in case something looks the type up by string. The Equals and GetHashCode behaviour, which compare the type-safe ID and the Oid respectively, stays untouched.

On edge cases: GetType() == obj.GetType() in Equals still works because only the name changes. QuoteSeriesCurrencyConverter caches misses as null, and that stays the same. IdentityCurrencyConverter never finds a rate, so callers must keep taking the false path without reading the out value. None of these change meaning. The main risk is a missed reference that still compiles somewhere, such as a string in logging or persisted metadata, so the project-wide search matters more than the compiler here.

Since behaviour does not change, tests mostly need to keep compiling and passing under the new name. One worthwhile test: calling GetCurrencyConversionMap twice for the same CurrencyConversionMapObject returns the same cached instance, and that instance appears in GetCurrencyConversionMaps under its type-safe ID. Another: two wrappers built over the same row compare equal and hash the same.